When ImageData's constructor throws, for example for a pixel format that has no matching image type, the bitmap locked by the FromBitmap path stays locked with nothing left to unlock it. The half-built object's finalizer may also try to release the lock. I want the bitmap unlocked exactly once, whether or not the ImageData is created.

In the current constructor, _ReleaseFunc is stored before the byte length is computed through ColorInfo.GetBitsPerPixel and before the descriptor is built with ColorInfo.ConvertToFourCC. If one of those calls throws, the caller gets no ImageData. The factory that locked the bitmap has nothing to release its BitmapData, so the lock leaks. Meanwhile the partly built object has a release function, so its finalizer probably runs it later, at some unpredictable time. My fix is to assign _ReleaseFunc as the last step of the constructor. A half-built object then releases nothing. The factory wraps the construction in a try/catch, calls bmp.UnlockBits(data), and rethrows. That gives exactly one unlock on every path. Leaving the finalizer in charge of cleanup after a failure is not enough, because the timing is nondeterministic and the Bitmap stays locked until it runs.

I still need to check that the finalizer or Dispose tolerates a null _ReleaseFunc. A test should use a PixelFormat that has no ImageType and assert two things: the exception propagates, and the bitmap can be locked again right away. That second check shows UnlockBits ran.